The grid split for placing points on the canvas misbehaves. The cells are not laid out over the canvas itself: they sit shifted by one cell width and one cell height, so they only line up with the canvas in special cases. The check meant to confirm that every cell holds at least one point is also too lenient. Once one cell contains a point, every later cell counts as filled. The grid should cover the canvas, centred on it, and it should be used only when each cell really holds a point. Otherwise the code should fall back to the column split.

Each entry in `cases` stores two corners. `set1` is the upper-left corner (smaller x, larger y) and `set2` is the lower-right one, as the containment test shows. The corners are built from `toiles.x` and `toiles.y` divided into `divisiblesDe4[0]` by `divisiblesDe4[1]` cells, or the other way round. Today the origin is offset by one cell: the code subtracts `toiles.x / divisiblesDe4[...]` from x and adds `toiles.y / divisiblesDe4[...]` to y. When the points live in coordinates centred on the canvas, the grid runs from minus one cell to the full width minus one cell. It matches the canvas only when there are exactly two divisions along an axis. With any other count, some cells hang off the canvas and others leave part of it uncovered, so points land in the wrong cells or in none at all. I plan to use `toiles.x / 2f` and `toiles.y / 2f` as the offsets in both orientation branches. The grid then spans from minus half to plus half of the canvas whatever the division count.

The second fault is in the validation loop. `izz` is set to true as soon as any cell contains a point, and it is never reset per cell. The `if (!izz) break` test therefore stops firing after the first filled cell, and later empty cells pass unnoticed. If the first cell happens to be empty, the result depends on whatever value `izz` carried in, and that still needs a look further up. The comment above the loop states the intent: every cell must hold a point, and the first empty cell leaves `izz` false.

I don't want to patch this with the existing single flag. I'll set `izz` to true before the loop and track a local found flag for each cell. When a cell ends with no point, `izz` becomes false and the loop breaks. This keeps the early exit, makes the outcome independent of earlier state, and turns the check into a real "all cells" test instead of "any cell".

Some behaviour stays as it is. The comparisons remain strict, so a point lying exactly on a cell edge or on the canvas border counts for no cell. With the new centred bounds, points on the outer border are the likely case, so I should note it. The scan over `positionsTrierX` is still a full pass per cell with a break. Whatever runs after the loop and depends on `izz` should be checked, since it will now take the column-split path more often than before.

Tests should cover two things. First, for a canvas size and several division counts, the union of the cells should span exactly from minus half to plus half in both x and y. Second, a set of points that leaves one cell empty should yield `izz` false, both when the empty cell comes first and when it comes after filled cells. A set that fills every cell should yield true.